The product's code still lives under the old `Jalbebex.Ralrenor` namespace, but the product is now named Ttg. Every view model, view, data class and engine type should sit under `Jalbebex.Ttg` instead. This includes the `EditorViewModel` and the other editor, template manager, report and text module classes. The old name keeps surfacing in type names, in fully qualified references and in anything that reflects on namespaces. The rename has to be complete and consistent, so the solution builds and runs the same as before, with no mix of old and new namespaces left behind.

The editor view model declares itself in `Jalbebex.Ralrenor.ViewModels` and imports a long list of sibling namespaces under the same root: business logic models and virtual models, data, dialog view models and views, DomRichEdit, the engine sub-namespaces (Core, Diagnostics, IO, Network, Security, Threading, UI), Ui, Framework, text resources and views. It also names `Jalbebex.Ralrenor.Text.Resources.Strings.Cancel` in full in two places. Those are the `ChildWindow` constructions for the template selection dialog and the text module selection dialog, both with the "Einfügen" caption. So the old root name appears both in using directives and inline in expressions.

The need is purely a rename of the root namespace segment from `Ralrenor` to `Ttg`. Nothing about behaviour should change. The sibling files move in step: `TemplateManagerViewModel` goes to `Jalbebex.Ttg.Dialogs.ViewModels`, the report building block to `Jalbebex.Ttg.Data`, `TextModulesView` to `Jalbebex.Ttg.Views`, `PlaceholderViewModel` to `Jalbebex.Ttg.Engine.UI.ViewModels`, `StudentData` to `Jalbebex.Ttg.BusinessLogicLayer.VirtualModels`, and `TextModule` lives in `Jalbebex.Ttg.BusinessLogicLayer.Models`. This file therefore has to follow, or its usings stop resolving.

I could add a using alias or a shim namespace that maps the old name onto the new one, but that would keep the old name alive and defeat the point. A plain textual replacement of the root segment is the cleanest option. For the two fully qualified `Strings.Cancel` references I keep the fully qualified form rather than shortening to `Strings.Cancel`. The file already imports `Jalbebex.Ttg.Text.Resources`, so the short form would probably work too. But some other imported namespace, or a DevExpress one, might also expose a `Strings` type, and keeping the full path avoids an ambiguity I would have to check for.

The edge cases are the places where the namespace is not a C# token. XAML `clr-namespace` mappings and `x:Class` attributes probably need the same rename, or the partial classes behind views like `TextModulesView` will not line up. Resource manifest names, string-based type lookups, serialized type names in persisted settings (this class implements `IPersistent`) and any reflection on `BusinessObject` attributes still need a look. Stored data keyed on full type names could break silently. Project default namespaces and assembly names may also need adjusting, though that is outside this file.

For verification, the whole solution must compile with no reference to `Ralrenor` left. That is easy to confirm with a search over code, XAML and resource files. A useful test would assert that `typeof(EditorViewModel).Namespace` is `Jalbebex.Ttg.ViewModels`. It should also check that the template and text module insertion dialogs still open with the localized cancel caption, which proves the resource class still resolves. Persisted editor state from before the rename should also still load.